When a variable's alias is renamed in the variable table, FBD unit pins that refer to it by the old alias keep showing the stale name. The pin should follow the rename, so a contact named StartBtn on X7 reads Start afterwards. Otherwise diagrams silently drift from the variable table.

The pin model in SolmeLin.Core.Models keeps its parent and a reference to the underlying core value, but nothing listens to that core. When the alias of X7 changes through ValueManager, the pin's displayed Text stays whatever it was built with, so a pin placed by alias goes stale. The core already raises PropertyChanged, so the simplest fix is for the pin to subscribe to it in its constructor when core is non-null, and have OnCorePropertyChanged refresh the text from the new alias. Re-resolving names from the diagram side on every table edit would be heavier and easy to miss. Pins with no core need the null guard. Detaching the handler, for example when a pin is removed or its core replaced, probably still needs a look.

The test should pin down the user-visible behaviour. Alias X7 as StartBtn and add an LD contact named StartBtn. Then rename the alias to Start and assert that the contact's pin, Children[2], now reads Start.